Several URL helpers in the news module's FrameworkHelpers store a Uri's absolute form in a local variable only to return it on the next line. Related spots elsewhere in the module have the same habit. This adds noise when reading the code. I want these returns simplified while every helper keeps exactly the same result.

The helpers here each build a Uri and then copy its AbsoluteUri into a local named absoluteUri before returning it. One combines the request URL with an empty relative part to get the current page address. One combines it with a caller-supplied relativeUri. One builds from "http://" plus portalSettings.DefaultPortalAlias, which always uses http. The local adds nothing: no logging, no checks, no reuse. So I'll return defaultPageUri.AbsoluteUri directly. I'm keeping the defaultPageUri local rather than collapsing everything into one expression, because the name still tells the reader what is being built, and the comments sit next to the construction.

This is purely a readability cleanup, so behaviour stays identical, including the http-only scheme and any exception thrown by the Uri constructor. The same pattern turns up in the CustomFields helper that returns 0, and in the friendly-URL branch for foreign portals, so I'll tidy those in the same pass. Existing tests for these URL builders should pass unchanged. No new test is needed beyond confirming the returned strings match what they return today.